Opening attachments or results from a proposal-processing screen shows a modal DataLampiran dialog that is never disposed after it closes. Each time the dialog is opened it leaves the closed form undisposed, and this builds up over a long session. Every modal dialog opened this way should be disposed as soon as it is closed.

In ProsesPp, PictureLampiran_Click and PictureHasil_Click each build a DataLampiran with an object initializer and call ShowDialog(this) on the new instance directly. A form shown with ShowDialog is not disposed when the user closes it, and these handlers never call Dispose, so each click leaves a closed form undisposed. I will assign each dialog to a local declared with `using var`, then call ShowDialog on that local. It is disposed when the handler returns, and nothing reads the dialog after it closes, so this is enough. The same pattern is in the other Dinas views, in InputUsulan, whose IsDataSaved is still read after ShowDialog and before disposal at scope end, and in the admin ShowInput. I am fixing those with the same change.

A test should open these dialogs through their click handlers, close them, and check that each form's Disposed event fires. It should also run a switch-user flow, which probably means sign-out and sign-in again.